The arrowhead style view model cannot be built from the host's editable arrowhead style. Today its Value is a plain auto-property, disconnected from the host. When the user edits the style in the drafting note manager, the change never reaches the host. When the host changes the style, the view never hears about it. The view model needs to read and write the host's value and report the host's changes to its bindings.

The partial classes NativeArrowheadStyleHandle and NativeArrowheadStyleObserver can release their native blocks, but nothing creates them. The handle has no way to take a host IEditableArrowheadStyle pointer. The observer has no way to take ownership of a native observer. So the view model base has nothing to hold, and ArrowheadStyleModel.Value just stores an enum on its own. The handle's job is to hold the host's value. I will allocate a NativeBlob007 block with Module1.@new and write the value pointer into its first field. The host object stays the host's, which matches the existing release comment that only frees the block.

For the observer, I allocate a NativeRecord63 block and null its first field before calling reset. That way reset does not try to destroy garbage as if it were a previous observer. This follows the same pattern as the note type, manager and dimension handles that are changing alongside.

Once these exist, NativeArrowheadStyleViewModelBase can construct both from its new constructor. Value can then go through RawNativeModel. A test should confirm two things. Setting Value writes the host value. A host-side change raises PropertyChanged for "Value".